In loadData, the result of the registrant/detail query goes into a local table variable that is first set to null, assigned once at the end, and then returned. The extra variable only adds noise. Tidy the method so it returns the query result directly. Its behaviour must stay exactly the same.

Right now loadData declares `table` as null at the top. It then builds the join string. That join matches a detail row's DZID against either a.ID or a.NSRDZDAH. Some filter clauses are appended to the string. At the end it assigns `DBHandle.Query(str).Tables[0]` to `table` and returns `table`. Nothing reads the variable in between, so it adds nothing. I'll drop it and return the query result straight away.

I'm not touching the SQL, the OR join condition, or the clause-building branches. I'm also keeping the call to DBHandle.Query and the first-table indexing as they are. Any exception from an empty or failed query still surfaces the same way. This is a pure refactor, so no new test is needed. An existing check that loadData returns the same rows for local-ID and NSRDZDAH-keyed details would cover it. The other overrides such as loadDisplayData may have the same pattern, but I'll leave them unless I look at them separately.